The player choices screen code has accumulated redundant bits that make it harder to read. Right after a guarded kill of the running colour fade there is a second, unconditional kill of the same job. There is also a needless cast in the vote percentage, and boilerplate in the name ellipsis check. Clean these up so the code reads plainly and the screen behaves exactly as before.

Before starting a new `FadeColor` job, the code kills the previous `coloringJob` inside a conditional block, then calls `coloringJob.kill()` again unconditionally. That second call is redundant at best. If the guard is a null check, which seems probable, it would also fail on the first fade, when no job exists yet. I'll drop it and keep only the guarded call. In the percentage, `person.waifu_votes` is already cast to float, so `total_votes` gets promoted without its own cast. The result is identical: 3 of 7 still gives 42.857, rounded to 43, and zero total votes behaves as before. In `CheckForElipsis`, I'll declare `maxWidth` and `preferredWidth` where they are assigned instead of zero-initialising them first, and remove the trailing `return;`. The recursive truncation logic stays as it is.

Other classes get the same tidy-up in step: boolean ternaries, redundant casts and a stray semicolon. None of it should change behaviour. A test should pin down three things. The percentage text for a known vote split must stay the same. A long name must still be trimmed with "..." until it fits its rect. Starting the colour fade with no previous job must work.